Some views stay visible and tappable even when their container is hidden, and the app only ever shows them together with that container. On the IX12, the aileron-rudder mix offers a curve choice, and picking curve 3 ends the app. The profile screen shows a sub-category spinner for categories that have none, and tapping it ends the app. On the IX20, a logical switch's name field and inputs are editable before any switch is chosen, so a typed name goes to logical switch 0. The IX12 factory test rows each show two touch buttons. Views inside a hidden container should be hidden and unclickable along with it, and this needs a regression test on both devices.

The host reports a view as "not clickable" when it refuses a tap, and the screen dump shows whether each view is gone. The bug is that a child keeps its own visibility after its container is set hidden, so it stays reachable. The fix belongs in the host's visibility and hit-test handling. Ancestor visibility probably has to be checked, or applied down the tree, rather than patched screen by screen. That one rule covers all four cases. The mix curve spinner, the subcategory spinner, NameEditText and the touchLayout buttons are all children of a container the app hides. The host code still needs a look to confirm where visibility is resolved.

The test drives the real navigation paths on each device. On the IX12 it goes model setup, grid item 4, mixing list item 1, then taps the curve spinner. Next it goes model select, item 0, and taps subcategory. Then it starts IX12FactoryTestActivity and dumps the screen. On the IX20 it goes radio setup, grid item 13, and taps the name field. For each tap, the test expects the host's "not clickable" message. For the factory screen it expects a regex match: touchLayout is shown as gone, and TouchValue0 is listed directly under it. This pins down both dumping hidden containers and refusing taps on their descendants.